The helper that toggles the add/delete port buttons and the info label reads backwards. It is called DisabledComp(true) when the controls should be enabled, which invites mistakes. Give it a name and parameter that say what passing true actually does.

When the form checks whether the current user is in the Administrator role, it calls DisabledComp(false) for non-admins and DisabledComp(true) after filling the free COM ports and listing ports. Inside, the flag sets cmdAddport.Enabled and cmdDeletePort.Enabled directly and shows lbShowInfo when the flag is false. So true means "enable". The name says "disabled", which reads as the opposite. Anyone touching this could easily flip the argument and lock admins out or expose the buttons to non-admins.

I'll rename the method to EnableControls and the parameter to enabled, keeping the body's logic identical. I'm not inverting the argument's meaning because that would mean flipping both call sites too, and a positive name matches the Enabled properties it sets. The two calls in the admin check are probably the only callers, but I'll search the project to make sure. Behaviour shouldn't change, so a test only needs to confirm that non-admins get disabled buttons with the info label visible, and admins get the reverse.